When a pending device-message wait is released because all waits are being cancelled, the caller gets back a generic miscellaneous result. That looks the same as any other unclassified failure. Callers need to see clearly that the request was cancelled, so they can tell it apart from a timeout or a real error.

A wait ends in one of two ways: a matching message arrives, or it does not. When it is released early through RequestCancellation, it still lands in the "matched" branch, so the code checks cancelAllWaits.IsCancellationRequested to tell the cases apart. In both branches a cancellation is currently reported as DeviceMessageRequestResult.MISC. Otherwise the result is ACK when a message matched and TIMEOUT when none did. MISC is a catch-all, so a caller cannot tell a deliberate cancel from some other odd outcome.

I plan to report CANCELLED in both branches, so the outcome does not depend on which path the release took. Adding a flag beside the result would also work, but a distinct enum value is simpler for callers. I still need to check that DeviceMessageRequestResult has a CANCELLED member, since the Reveal result enum has one. I also need to find any callers that treat MISC as meaning "cancelled". The queue removal and the token reset after these branches stay the same. A test should cancel a pending wait both with and without a matched message and expect CANCELLED. It should also confirm that ordinary matches still give ACK and that expirations still give TIMEOUT.